Tidy small bits of noise in the Facebook API behaviour. OnDestroy builds a throwaway local only to print it. The pad/key XOR loop is cluttered with redundant int casts. Simplify both so the code reads cleanly while behaviour stays exactly the same.

In OnDestroy the code concatenates s_FacebookGameId, m_ImageLink, m_Link, m_LinkName and m_Caption into a local named i_part3 and then prints it on the next line. The local has no other purpose, so I fold the concatenation straight into the print call. The output is unchanged, and the event unsubscriptions that follow stay as they are. I keep the print itself. Whether it is still wanted is a separate decision from this cleanup.

In the HMAC-style loop over i_BlockLength, each byte of i_OuterPad and i_InnerPad is XORed with i_Key[i] through explicit (int) casts. C# already promotes byte operands to int for the ^ operator, so those casts do nothing. The outer (byte) cast is still required to narrow the result back, so it stays. The result is bit-for-bit identical. A test should pin that down by computing the signature for a fixed key and data before and after, and expecting matching bytes. The rest of the loop and the encoding step are unchanged.